The per-piece weight limit of 100,000 is hard-coded in many message readers: tank fish, catches, trades, drops, slots and displays. If the item weight cap changes, these copies can drift apart and reject or accept different values. Every reader should follow the item model's single limit.

In this file, TankTake and TankShown each validate a fish by requiring a valid ChunkCodec id and a weight that is neither 0 nor above the literal 100_000. The same literal appears in FishCaught, the trade item reader, DropSpawned, WireSlots and DisplayShown. It duplicates what is really a property of an item stack, so I'll compare against Items.ItemStack.MaxWeight everywhere. That assumes the constant exists and equals 100,000, which I still need to check or add. I keep each reader's own rules: tank fish still refuse weight 0, while a catch allows 0. Only the upper bound moves to the shared constant.

The nearby trade reader's stack count and the string lengths for offer ids and resume tokens should also point at named constants. Tests should check that each reader accepts exactly MaxWeight, rejects MaxWeight + 1, and that tank messages still reject 0.